In the static deskew configuration pane, the From and To probe drop-downs get the model's probe list but do not show the probe types the model actually applies. A user can therefore see one probe in the pane while the deskew uses another. The drop-downs should open on the model's selected probe types.

Today the pane's initialisation gives m_staticFromProbeDropDown and m_staticToProbeDropDown the Items list from StaticDeskewModel.ProbeTypeList, replacing the designer items, but never sets SelectedIndex on either. Whatever index the control already holds is what appears, and nothing ties it to SelectedFromProbeType or SelectedToProbeType. The source drop-downs just above already use FindItemInDropDown, falling back to index 0 when the item is not found. I'll reuse that same lookup for both probe drop-downs so they behave like the source ones, rather than writing a new matching routine. One edge case: if the model's probe type is not in the list, the drop-down falls back to the first entry, which could still differ from the model.

In the existing static deskew test, right after checking that "TCPA300 w/ TCP303" is in ProbeTypeList, I'll add an assertion. It reaches the pane's m_staticToProbeDropDown through m_objDeskewConfigPane and asserts that the item at SelectedIndex equals model.SelectedToProbeType. The test covers only the To drop-down. The From drop-down uses the same code path.